Every form-driven test in the LineTests class opens a form and disposes it with a hand-written Try/Finally block. The same pattern is copied across PersistTests, SettingsTests, LookupTests and probably other suites. That is four lines of ceremony per test, and it is easy to get wrong when a test is copied or edited. Each test should guarantee disposal of the form in the ordinary VB scoped way. The test bodies, their assertions and their cleanup guarantees must stay exactly as they are. Readers should see only what each test checks.

Each test in LineTests starts the same way. It calls OpenLines or OpenThreeLines, keeps the form in a local `frm`, and wraps the whole body in Try with a Finally that calls `frm.Dispose()`. OpenLines sometimes takes a setup SQL string, for example "UPDATE systm SET maxgyo = 1;". Seven tests do this. The sibling suites use the same shape around `LineTests.OpenThreeLines`, `LineTests.OpenLines`, `HeaderTests.OpenWithHeader` and `OpenForm`. Nothing is broken. The aim is tidiness and less room for mistakes, because a hand-written Finally can be dropped or can dispose the wrong variable when a test is copied.

VB's Using statement does exactly what these blocks do. It evaluates the expression, disposes the resource on exit, and still disposes if an assertion throws. That matches the current semantics. For a Windows Forms form it works because Form implements IDisposable. The other option the code suggests is a shared helper, something like a `WithLines(Sub(frm) ...)` that takes a lambda. I reject it. Lambdas make stepping through failing tests harder, they complicate the Answer callbacks that already use lambdas, and they add a new name for readers to learn. Using is idiomatic and removes only ceremony.

There is one behavioural nuance to check. With Try/Finally the variable is declared before Try, so if OpenLines throws, nothing is disposed and the exception propagates. Using behaves the same, because the resource is acquired before the protected region and disposal is skipped if acquisition fails.

Using also null-checks before disposing. That is harmless here, since the open helpers always return a form.

A second nuance is that the Using variable is read-only inside the block. No LineTests test reassigns `frm`, so that is fine. In SettingsTests, though, the Shift+F5 test reopens the form with `frm = OpenForm()` after the first block to check that settings persist. Under Using, that becomes a second, separate Using block with its own `frm`. The two scopes do not overlap, so reusing the name is legal, and the first form is still disposed before the second opens, as now.

Comments on the opening line must survive the move. The rounding test's trailing comment '切捨て・切上げ belongs on the Using line.

Test bodies and indentation stay the same, because Using introduces the same nesting level as Try did. Only the opening and closing lines change. I also have to keep `End Using` as the last statement, since some tests assert Messages or RowCount right before cleanup. The same mechanical conversion applies to PersistTests, SettingsTests and LookupTests, which call into LineTests' open helpers. I'll do them together so the pattern is uniform. Any remaining suites probably need the same treatment, and I'll search for the remaining `frm.Dispose()` calls to confirm.

No new test is needed, because this is a structural refactor. Verification is that every existing test still passes with identical assertions. The point worth confirming is that forms are still released between tests. A leaked form would likely show up as focus or ActiveControl oddities in later tests, such as the F3 test asserting `frm.cboKUBUN` is the ActiveControl. A full run of the suites is enough to pin this down.